The wire type reaches the message classes under several names. The authentication and simple-registration messages in this file call it ProtocolBufferTag. The leaderboard, wallet and list-message files use the nested WireFormat.WireType. A nested name cannot be given by an alias, so the runtime keeps a second enum with the same values, plus forwarding overloads of WriteTag, ReadHeader and Skip for it. I want every message file to use one plain name for the wire type, so that this duplicate can go. The bytes written and read must not change.

Right now each message in this file refers to the wire type as ProtocolBufferTag. That covers the authenticate arguments and output and the simple-register arguments and output. Serialize writes every string, repeated string and nested message with ProtocolBufferTag.LengthDelimited. The one exception is showBranding under tag 3, which goes out as ProtocolBufferTag.Varint and only when it is true. Deserialize declares a ProtocolBufferTag local, fills it through reader.ReadHeader, and compares it against the expected wire type for each known field. A known field with the wrong type throws InvalidWireTypeException.

The problem is that the same concept has two spellings across the message files. ProtocolBufferTag is a plain name, so GlobalUsings.cs can probably alias it to the runtime's single enum. WireFormat.WireType is nested, and an alias cannot produce that. So the runtime carries a parallel enum whose members just copy the real one. It also has three overloads that only cast and forward: WriteTag, ReadHeader and Skip. That is duplication with no purpose, and it is a place where the two enums could drift apart.

I will settle on the plain name WireType in every message file. The other option would be to rewrite the leaderboard and wallet files to ProtocolBufferTag. I prefer WireType because those files already spell the member that way once the WireFormat prefix is gone, and the name describes what the value is. Once the files agree, I can delete the nested WireFormat class and its overloads. The header comment can then mention InvalidWireTypeException as the only second type. In this file the edit is mechanical: the local's type and every enum reference in the Serialize and Deserialize bodies. Field numbers, conditions, the order of writes, and the accumulate or replace behaviour of the list and nested-message cases all stay as they are.

WireType has to resolve to the runtime's enum (identifier1046) through GlobalUsings.cs. That alias still needs a look, and it may need adding. The ProtocolBufferTag alias could probably be dropped once nothing uses it, but I would check the files that are not shown first. Removing the forwarding overloads helps here: any file still written against WireFormat.WireType will fail to compile instead of quietly taking a cast path. A build error therefore tells me what is left to convert.

On the wire nothing should move. WriteTag still computes (field << 3) | wireType against the same enum, and the values are the ones the runtime already declares, such as LengthDelimited = 2. Field 1 length-delimited therefore still encodes as 10. The Varint case for showBranding keeps its own wire type, so a length-delimited tag 3 is still rejected rather than skipped.

A test should pin down three things. First, a round trip of each of the four messages, with byte-for-byte equality against known encodings. The case that matters most is tag 3 as Varint, with false producing no bytes. Second, a wrong wire type on a known field must still throw InvalidWireTypeException. Third, unknown fields must still be skipped through Skip, which now only exists in its identifier1046 form. The wallet and leaderboard messages need the same round-trip check, since their ReadHeader and Skip calls now bind to different overloads.